When the app starts from a link, or a screen asks for sign-in first, the requested screen does not open once the bottom-tab host is up. Users land on the tabs instead of where they were headed. Navigation requested before the tabs are ready should carry through once they are.

The bottom navigation host fragment sets up its tab bar and the ItemSelected subscription in its view setup. Nothing tells the navigation service when the tab host is actually on screen. A navigation request that arrives earlier has nowhere to land: a deep link at launch, or a screen waiting on sign-in. Presumably it is held, but nothing ever triggers it. The navigation service probably needs a delayed-navigation entry point, ReadyForDelayedNavigation, that replays whatever is pending. That belongs in the service, which other files will have to provide.

I call it from OnResume, after base.OnResume, so the host's fragment transactions are allowed. OnResume fires on every return to the screen, so the service has to be a no-op when nothing is queued. It also has to clear the queue after replaying. Constructor injection does not work for this fragment, so I resolve INavigationService through DI.ResolverBecauseConstructorInjectionIsNotPossible. A test should pin two things: a request queued before resume opens exactly once, and a resume with nothing pending does nothing.